The installer and its record checks still build their "is this path inside the root" tests from a hard-coded backslash. The same containment rule is written out by hand in several places, so they can drift apart. These checks should use the platform's directory separator consistently.

This release also ships a rebuilt uninstaller and a new product archive. The installer still expects the old fingerprints for both, so extraction stops with "卸载组件校验未通过。". Installing and registering should accept the new bundled files, and the uninstaller's fingerprint must match in both places it is checked.

Today the file checks containment the same way in three places. Before registering an application path it takes `Path.GetFullPath(Engine.ProgramRoot)`. When validating a record it normalises the root into `prefix`. When checking `record.Executable` it uses the root directly. In each case it trims a literal '\\', appends "\\", and then does a case-insensitive `StartsWith`. The trailing separator is there so a sibling such as "C:\WorkX" does not pass as inside "C:\Work". I want to keep that guarantee and stop spelling the separator as a character literal. I'll use `Path.DirectorySeparatorChar` for both the trim and the append.

A shared helper is the obvious alternative, since the pattern repeats. For now I'd rather keep each check where it stands and change only the separator. That keeps the edit small and each error message ("应用登记路径超出安装目录。", "应用入口超出安装目录。") tied to its own check. On Windows the separator is still '\\', so behaviour there should not change.

Edge cases to keep in mind:
- A root that already ends in a separator is trimmed and then re-appended, so it gives the same prefix.
- A drive root like "C:\" trims to "C:" and comes back as "C:\".
- Paths that use '/' are probably normalised by `GetFullPath` before the comparison, but that deserves a check.

The workspace code in another file has the same kind of check. There, one trim still uses '\\' while the append now uses the platform separator, so it probably needs a second look for consistency.

Separately, the bundled uninstaller and product.zip have new contents. The uninstaller's expected hash lives in two places: the post-extraction check and the `AddFile` call in `Register`. The comment says they must agree, so I'll update both to the same new value. The product.zip hash in `Register` also needs the new value. If any of these is missed, install fails or the record no longer verifies.

Tests should cover:
- A sibling directory sharing a name prefix is rejected.
- A nested path is accepted.
- A root given with and without a trailing separator behaves the same.
- The extracted uninstaller passes the extraction check.
- The freshly written record verifies against the shipped uninstaller and archive.